When the server pulls the player out of an arena fight before it ends, the copy-map info panel goes away, but its arena countdown keeps ticking in the background and keeps updating the old "Goal2" label. The countdown should stop as soon as the panel is torn down, so no stale timer runs after the player is back on the start map.

The arena countdown is driven by a timed task that UArenaData keeps in m_tiemEvent. The name is odd, but it is the handle the TimeTaskManager gives back. The task rewrites the Goal2 label under CopyMapInfo every second. UICopyInfoInterFace cleans up in its teardown: it removes the CopyMap_RefreshNumber UI event and the Team_Info game event. It never removes the arena timer. So when the panel is destroyed mid-fight, the task survives and keeps writing to a label that belongs to a destroyed panel. The fix I want is one more line in that same cleanup: call TimeTaskManager.RemoveTask with UArenaData's m_tiemEvent. The panel is what displays the countdown, so it should own ending it. Hooking the map-leave path instead would miss other ways the panel goes away. I still need to check that RemoveTask tolerates a handle that is already finished or was never set, because non-arena copy maps also use this panel.

The test enters the arena and challenges opponent 1. It pushes the begin and start messages with time 300 and waits for the label to read 4:59. It then leaves to the start map and asserts that CopyMapInfo is gone. Finally it lets 1.5 seconds pass and checks that the captured label's text has not changed. If the arena UI reopened, the test closes it.